The column definitions in the API integration grids still use the old, prefixed member names of the `AlfaValueType` enum for their `Type` constants. The enum's members are being renamed to drop the redundant "Alfa" prefix. Until every grid column definition uses the new names, the extension will not build against the updated enum. This file, covering the Element, Operation, Field Name, Value, KeyType, Key, Operation Id and Mandatory columns, needs to follow the rename. Each column must keep exactly the same value type, name, header and position as before.

This file declares one nested static class per grid column. Each class has a translated `Header`, a `Name` key, an `AlfaValueType Type` constant and an `Index`. There are eight columns with indices 0 through 7. Seven of them (Element, Operation, FieldName, Value, KeyType, Key, OperationId) are typed `AlfaValueType.AlfaString`. Only Mandatory, at index 7, is typed `AlfaValueType.AlfaBool`.

The need comes from the enum, not from this file. The value-type members are moving to plain names: `AlfaString` becomes `String` and `AlfaBool` becomes `Boolean`. The type name `AlfaValueType` itself stays. Because these are `const` fields, the compiler resolves the member at build time, so any leftover reference to the old names is a hard compile error rather than a runtime problem. I could keep the old names working as obsolete aliases on the enum. That would let this file stay untouched for now, but it leaves two spellings for the same value and puts off the cleanup. The other grid definition files in this namespace are being moved to the new names at the same time, so a direct rename here is consistent and simpler.

The risk is mapping a member to the wrong counterpart. Every former string column must become `String`, and Mandatory must become `Boolean`, not `String`. Assuming the renamed members keep their underlying numeric values, the stored type is unchanged. That assumption is worth confirming on the enum itself, since any code that persists or compares these values numerically would otherwise shift. `Name`, `Header` and `Index` are not touched, so row reading and writing that matches on `Name` keeps working. Besides the sibling grid files, I still need to search the project for any remaining `AlfaString` or `AlfaBool` references, such as switch statements over the type or type-to-editor mappings.

A test should assert that each column's `Type` in this file resolves to the expected member. Mandatory should be `Boolean` and the other seven `String`. The indices should stay 0–7 with unchanged `Name` keys. Beyond that, a clean build of the whole solution is the real check that no old member name survives.